The bracket entity code in ValleLia.Entities.General refers to the steel primitive shapes both ways: sometimes as `Primitives.SteelOfLType` or `Primitives.SteelOfCType`, and sometimes by bare name. The bare names depend on how C# resolves simple names from inside this namespace, so they may not reliably point at the primitive classes. When that happens, builds break or casts stop matching.

Every place that creates, casts, tests or declares these steel primitives should clearly name the primitive type. Geometry and aggregation behaviour must stay exactly as they are today.

This file builds bracket geometry out of primitive L- and C-section steels. The creation loop allocates `new SteelOfLType()` or `new SteelOfCType()` depending on the bracket steel type. The big switch over `BracketType` then casts each slot back with `as` or a direct cast and sets `Normal`, `Vector`, `Depth`, `BasePoint` and the cut flags. Elsewhere, a loop over primitives checks for L, C and flat types, and the aggregation routine uses `as` to pick out `lType` and `cType` and fill `AggregateDataSteel` under groups such as "Steel.CType". Some of these spots already write `Primitives.SteelOfLType`, mostly the local declarations like `p2`, `p3`, `p4` and `c3`. Many others use the bare name, sometimes in the same method.

The file sits in `ValleLia.Entities.General`. C# looks for a simple name in the enclosing namespaces before it looks in imported ones. So a bare `SteelOfLType` only lands on the primitive class as long as nothing closer shares that name. The related files I'm touching have the same weakness with `Cube`, `Face`, `RegularPolygon` and `Text`: they declare `Primitives.Text` and then write `as Text`, for example. That strongly suggests an entity-side type with one of these names is, or soon will be, visible from this namespace. A bare name that binds to the wrong class either fails to compile or, where a conversion exists, makes `as` quietly return null. A null from `as` here would surface as a null dereference on the very next property set.

I'd rather spell out `Primitives.` at each use than change the imports. An alias or a reordered using would fix the file as a whole but hide the dependency, and the next file with the same pattern would need the same trick. The file already uses `Primitives.SteelOfLType` for many declarations, so qualifying the rest just makes it consistent. `Primitives.` resolves here the same way it does for those existing declarations. I'll apply the same qualification to the `new` expressions, the `as` and direct casts, and the local variable types. Mixing qualified declarations with bare casts would leave the risk in place.

Some references I'm not changing still need a look. `SteelOfFlatType` stays bare, both in the loop over primitives and in the `pF` array. The nested enum is still reached as `SteelOfLType.CutTypeFlag.Angle45` in every cut assignment. `Arc` in the Text-related file is also unqualified. If the clashing type also carries a `CutTypeFlag` member, or there's an entity-level flat steel, these would bind wrongly too. I need to check what actually collides before deciding whether they need the same treatment.

This is meant as a pure rename with no behaviour change. The order of creation, the indices 0 through 8 used in the wall vertical bracket, the mirror loops that flip `Normal` and `Vector` and shift by `SteelHeightB`, and the depth formulas using `SteelHeightA` and `thickness` all stay as they are. The sibling files get the matching fix for `Cube` in the external-base-point clone, for `Face` in the face filtering, for `RegularPolygon` as the return type of `CreateTriangleSymbolPrimitive`, and for `Text` in the billboard and check-mode clones.

For verification, the main thing is that the project compiles with every type reference resolving to the primitive. Beyond that, a test should build one bracket of each `BracketType`, with both "L" and "C" steel where that applies. It should confirm that every slot in the primitive array has the expected primitive type, with no nulls after casting. Aggregation should report "Steel.CType" entries for C brackets with lengths rounded from `Depth`, and L entries carrying `Depth`-based weights from `SteelUnitWeight`.